The codebase mixes ways of getting a GameObject back from Instantiate. Some calls use explicit casts, some use "as GameObject", and some keep results that are never used. In the sorceress test script every skill method casts the spawned prefab to GameObject by hand. That adds noise, and it shows an older style than the generic Instantiate Unity now offers. I want these spawn calls to read cleanly and uniformly across the project, with the same spawn positions, rotations, parenting and messages as today.

In this test script the spawn methods all call Instantiate with `_PF_MAGIC_EFFECT` and cast the result with (GameObject). One method is the effect spawned near the character at a fixed y of 1 and parented to the transform. The others are SkillDirection, SkillMeteor, SkillChain and SkillThrow, which spawn at `_POS_STAFF_END` with the character's rotation and then send FireProjectile or SpawnSpell. The casts are only needed if `_PF_MAGIC_EFFECT` is typed as a plain Object. Since the code casts straight to GameObject, the field is probably already declared as GameObject. In that case the generic Instantiate overload infers T and already returns a GameObject, so the cast adds nothing.

I'm dropping the cast rather than swapping it for "as GameObject" or an explicit generic argument. With a typed prefab field the plain call is the shortest correct form. A hard cast would throw on a mismatch, and "as" would quietly return null instead. With inference, a wrong field type becomes a compile error, which is the better failure. I need to check the field declaration. If `_PF_MAGIC_EFFECT` is an Object, removing the cast will not compile.

The same cleanup runs through the pooling manager, the popups, the guard tower, the lightning-chain child and CharSorceressMN. In CharSorceressMN, SkillAllTarget also stops assigning to an unused local. Behaviour should not change at all. The arguments, the SetParent call and the SendMessage targets all stay as they are. A test would just confirm that each skill still spawns its effect at the staff end, or at y 1 for the parented case, and that the effect still receives its message.